In the service control form, if tripd or tripnetd is already installed when the form opens, the Install button cannot restore it after an Uninstall from the same form. The form has no binary path, display name or description to register it with. Uninstall followed by Install in one session should bring the service back with its original definition, so the binary stays under the home's bin folder.

Today ServiceControlForm_Load first creates each Win32Service from its name alone ("Tripd", "tripnetd"). It builds the full definition (installdir + "bin\\tripd.exe", display name, description) only when IsInstalled is false. So for a service that exists at load time, the object never learns its path. Once the user uninstalls it, the same object has nothing to re-register. I could rebuild the object in the click handler when the state flips, but that spreads the definition across two places. It is simpler to always build the full definition at load. Opening an installed service should not need anything beyond the name, although I still need to confirm that Win32Service treats the extra fields as inert until Install.

The test installs both services from the console first, then opens the form. For each row it clicks the install button twice, which is probably Uninstall and then Install, since the button toggles. It then reads the fake SCM record and checks that the second line is home + "\\bin\\<name>.exe". Separately, in the console installer, I move the "stopped" and "uninstalled" messages so they print after Stop() and Uninstall() succeed, not before.